The bookmark edit dialog no longer compiles. Other code now brings more types into scope, so the name `Point` is ambiguous there, and a type from the configuration dialog contracts namespace can't be resolved. The dialog needs to build again with its behaviour unchanged, so bookmark editing keeps working.

BookmarkEditDialog lives in the VideoChannel.Bookmark namespace. It already pins `Label` to the UniversalControls label with a using-alias inside the namespace. The related bookmark controller in the same namespace, and the HSV control, are gaining `Point = global::System.Drawing.Point` aliases. That suggests another `Point` now reaches this namespace and plain `Point` no longer resolves uniquely, probably the one from the `Norvivio.Bl.Bookmarks.Geometry.Types` static import. The dialog also needs something from `DRAREREX.BusinessLayer.Contracts.Configuration.Dialog`, probably a base type or member its signature depends on.

I'll follow the pattern the sibling files use: a namespace-scoped alias to System.Drawing.Point, placed next to the `Label` alias, plus the missing using directive. I won't fully qualify each use. Uses that mean the geometry point would then need qualifying, and those still need a look. No runtime behaviour changes. The check is a clean build, and the dialog still positions its controls as before.